The futures comparison popup shows the closing dates with a time of day attached, both in its date label and in the grid's date columns. The dates should read exactly as they appear in the data, day/month/year with no time, so the popup stays clean and readable.

The popup fills its date label and the grid's date cells from parsed dates in dados/futuros.csv. The label should read "Data: " followed by the latest closing. The grid puts each contract's two closings in columns 2 and 4. The values are probably formatted through a default DateTime-to-string conversion, which adds a time part such as midnight. I want explicit day/month/year formatting, "dd/MM/yyyy", at every place the popup turns a date into text. Relying on the short-date pattern of the current culture would still shift with the machine's settings, and tests may run under a culture other than pt-BR. I need to check whether other views that use the same date helper also show a time.

The test uses id 1. It should check that lblData reads exactly "Data: 11/12/2026", and that row 1 shows "11/12/2026" in column 2 and "10/12/2026" in column 4. Using exact strings catches both a leftover time and a swapped day and month. The existing price and difference checks stay as they are.